The helper that looks up an account's type from its account number has the cryptic name gAcType, and callers in the business classes use it everywhere. It should have a clearer, descriptive name so the lookup reads plainly at each call site. Behaviour must stay exactly as it is.

In bNewDate, the helper is called twice. One call sets row!AcType when a new account row is built in the With rsTemp block. The other fills lngCurAcno in GetNPAInterestCrAc, and a comment there already warns that the variable holds an account type, not an account number. The bNpaCal files call the same helper many times to set .AcType on voucher legs and to feed dAccountType.GetRecord. The name gAcType is terse, and it probably sits badly beside gBaseType and gBranchCode. I'm renaming it to gAccountType throughout. I'm not adding a wrapper that keeps the old name alive, because two names for one lookup would only add confusion.

Every caller has to move at the same time. That includes the bare calls without Me., which are common in bNpaCal. I still need to search the whole project for any gAcType I might miss and check where the helper is declared. A build is the real test here. Beyond that, a check that the account type written for a given account number is unchanged would confirm the rename is purely cosmetic. I'll leave the misleading lngCurAcno variable name alone for now.